The "no image" placeholder path is built without a backslash between the user profile folder and "AiXML". It points at a file that doesn't exist, while make_non_image_AixmlFolder creates the file under the properly separated path. The two paths need to match so the placeholder image can be found.

Right now _NoImageFileName joins the USERPROFILE value straight onto _Def_AiXML_Folder_Non_image. That constant starts with "AiXML\\", and USERPROFILE normally has no trailing separator. So the result runs the profile folder name and "AiXML" together. Its own doc comment already admits this: it lacks the backslash that make_non_image_AixmlFolder inserts. Anything that looks up the placeholder through _NoImageFileName therefore misses the file that folder creation writes.

The smallest fix is to put a "\\" between the two parts, so this path matches what make_non_image_AixmlFolder produces. I'll also rewrite the comment to say the two now agree. I could call Path.Combine instead, but the folder-building code probably uses plain concatenation with a backslash, and copying that keeps the two paths identical character for character. One edge case: if USERPROFILE were ever set with a trailing backslash, the path would get a doubled separator. That probably still resolves the same way on Windows. A test should check that _NoImageFileName equals the path make_non_image_AixmlFolder uses for non_image.png.